When a web service call fails with a protocol error whose HTTP status isn't one we recognise, the user gets the generic default error text, even though the server sent a description. We want that server description shown instead, so users see the real cause.

In the WebException handling, serverMessage is computed from GetServerErrorMessage(webEx) before the switch on webEx.Status, but no branch ever returns it. For WebExceptionStatus.ProtocolError, the code checks whether the Response is an HttpWebResponse and handles the known HTTP statuses. Anything it doesn't match breaks out of the switch, runs the later checks, and ends with the default message. So the server's description is thrown away exactly when it would help most.

The smallest fix is to return serverMessage at the end of the ProtocolError case when it is non-null, and otherwise break as now. The recognised-status branches keep their own messages, so they are probably not affected. A null serverMessage still falls through, which keeps today's behaviour when the server gives nothing. The two comments describing this case need updating. Tests should pin three things: an unrecognised status with a server message returns that message, one without a server message still yields the default, and recognised statuses are unchanged.